The pause/resume button on the customer-service page asks the agent to confirm leaving or joining the queue, but it flips its label right away and never acts on the answer. The agent's queue state should change only when they confirm, and cancelling should leave everything as it was.

Right now the handler checks whether goout.Text is "暂离". It pushes an AlertPopPage confirmation ("您是否要离开客服队列" or "您准备接单！") and then sets the label to the opposite state straight away. Because PushModalAsync is not awaited and the popup's answer is ignored, the label changes whether the agent confirms or cancels. Nothing actually takes the agent out of the queue or puts them back in. The label becomes the only record of state, and it can be wrong.

I'll subscribe to the popup's Result event before pushing it, and do the work only when the answer is true. When leaving, I set Settings.HasCSRoom to 0, run viewModel.csOutCSQueueommand, and then set the label to "接单". When joining, I run csInCSQueueommand with false and set the label to "暂离". Keeping the label change inside the callback ties the UI to what was confirmed. The odd command names come from the view model, so I'll keep them. A test should check that cancelling changes neither the label nor the queue state, and that confirming runs the right command once.